On the lawyer edit page, clicking an upload button with no file chosen, or with a rejected file, deletes the current photo and blanks its name. The existing photo should stay until a good replacement is stored. Extensions like ".JPG" should also be accepted.

Right now bnUpload_Click and bnUpload2_Click call DelImg on the old picture first and only then assign whatever UploadImg returns to pic1new or pic2new. UploadImg takes the text after the last dot of the posted file name and compares it case-sensitively against "jpg" and "gif", so an empty submission or an uppercase extension probably yields an empty name. By then the old image is already gone, and the text box is overwritten with that empty string. I'll call UploadImg first and only delete the old image and set the new name when the result is non-empty. That keeps the photo whenever the upload fails, whatever the reason. Rejecting earlier in the click handler would duplicate checks that UploadImg already does.

Lowercasing the extension makes ".JPG" and ".Gif" pass. What is done with the extension after the check, for example when naming the stored file, still needs a look, since it now carries the lowercased value. The test should submit the bnUpload button with an empty file. It should then check that pic1new still holds the old photo name and that the stored file under /upimage/ is still served with its original bytes.